The account-selection form loads saved accounts through the tree-helper module's connection and recordset routines. Most other forms are moving those calls to the shared global module. This form should use the same shared entry points for opening, reading and closing the schedule database. Keeping data access in one place matters so that later changes to connection handling reach every form. What the form loads and displays stays as it is.

Today the form opens an ADODB connection to the "Schedule" database and a client-side recordset. It selects rows from tbltCustomList for the selected report whose TaskName is null, walks them to build the account nodes, and then closes both the recordset and the connection. All four database steps, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection, go through DomainTreeHelpers. The forms being changed alongside it, such as PowerExportForm, ShareSelectionForm and FolderPermissionsDialog, are switching the same kinds of calls to mGlob. This form already uses mGlob.Quotes in the same query, so it makes sense to move these four calls to mGlob as well, with the same arguments.

I am leaving the CursorType and LockType enum arguments qualified with DomainTreeHelpers, as the other forms do. I am not moving the enums, since that would widen the change. I still need to check that mGlob's versions have matching signatures and behave the same: OpenConnection accepting the string variable, OpenRecordSet accepting those enum values, and CloseRecordset taking the boolean flag. A test should show that the same accounts load for a report, that task-bound rows stay excluded, and that the connection is released afterward. The later tvwAccounts.Nodes(0) access still throws when no node was produced, and this change does not alter that.